The public static array that lists the standard LDAP protocol-port pairs ("LDAPS-636", "LDAP-389") in the ZenvaDor.Library namespace has a misspelled name, "Proctocol" in place of "Protocol". It is part of the class's public surface, so the typo shows up for anyone who reads or references it. Spell the name correctly everywhere it is used, including comments, and keep the diagnostic's behaviour exactly as it is.

The field PortAndProctocolPairs holds the two pairs treated as standard, "LDAPS-636" and "LDAP-389". The LDAP diagnostic builds a string such as "LDAPS-636" from the configured protocol (chosen by LdapSsl) and LdapPort, then checks it against this array. If the pair is not in the array, it adds the "testLDAPAcc-port-help" failure hint. The only issue is the misspelling. It sits in the field declaration, in a comment beside the pair construction, and in the Contains check. I rename all three to PortAndProtocolPairs and leave the values and the comparison alone, so the hint fires for exactly the same pairs as before.

Because the field is public static, I can't rename it in one place and stop. Other code in the project may refer to the old name, and any such references probably need updating too. I need to search the whole solution for "PortAndProctocolPairs", including any test code, and fix every hit. Otherwise the build breaks. I could keep an obsolete alias under the old name, but that leaves the typo on the public surface, so I rename outright and update every caller. A test should confirm the behaviour did not move. "LDAP-389" and "LDAPS-636" should not get the port hint, and a mismatched pair such as LDAPS on 389 should still get it.